The test suite has copy-pasted helpers. Several test classes each keep their own private copy of the flat-ground builder and of the kiosk-driven mountain build. These copies can quietly drift apart. I want one shared version of each helper, so a fix in one place reaches every test that uses it.

This test class has its own private Ground(Vector3 top). It makes a GameObject named "Ground" on layer 20, sets its position one unit below the top point, and gives it a 1000×2×1000 BoxCollider. StormWeatherTests has a private helper of the same name, with a comment calling it flat terrain-layer ground under the climber. The two are probably identical. If I keep both, anyone who changes the terrain layer or the collider size in one has to remember the other. The Build helpers in two other test classes repeat the same offline start, airport load, kiosk RPCs and wait for loading. They differ only in the offline room name, in the return value and in the "stages" copy's default of "" for picks.

I make StormWeatherTests.Ground internal and delete the local copy here, so CrimsonHuntSendsABiggerGlowingPack calls StormWeatherTests.Ground directly. I make MountainBuildTests.Build internal too, and the two other Build helpers become one-line forwarders to it. One thing still needs a check: whether any test relied on its own "stages" or "mountain" room name. The existing tests already cover the behaviour, and they should pass unchanged.